The citation style settings dialog no longer builds. When it loads a style, it refers to enum members by names that do not match the current definitions. This affects the bibliography list format, the sort options for bibliography, composite citations, in-text citations and footnotes, the sort domains passed when refreshing the sort trees, and the ambiguity-resolving flags. The dialog needs to compile again and show each stored setting in the matching radio button or checkbox when it opens. Otherwise the style editor cannot ship, and users cannot see or change how their styles list, sort and disambiguate references.

When the dialog loads, it reads the values of `_citationStyle` into the controls. It switches on `BibliographyRuleSet.ListFormat` to check the ordered or unordered list radio button and to enable `customizeListFormatButton`. It switches on each rule set's `SortOption` to check one sort radio button per section. It calls `UpdateSortTree` with a `ReferenceSortingDomain` after each section's option is set, because the tree content depends on that option. It also tests `AmbiguityResolving` flags to set the two disambiguation checkboxes. This logic is sound. The problem is the member names it uses: `Ordered`/`Unordered`, `FirstAuthorThenYear…ThenTitle`, `AddAuthors`/`AddCharacters`, `BibliographyCitation`, `InTextCitation` and `Footnote`. These probably no longer exist on the enums, so the file does not compile.

The other style editor files point to the real names. The save side assigns `CitationStyleListFormat.OrderedList`, `UnorderedList` and `None`. It uses `AuthorThenYearAscendingThenTitle` and `FirstAuthorOnlyThenYearAscendingThenTitle`. The sorting code switches on `ReferenceSortingDomain.Bibliography`, `CompositeBibliographyCitation`, `InTextMultipleCitation` and `FootnoteMultipleCitation`. The fix is to align this file with those names, not to add aliases to the enums. Obsolete aliases would keep two spellings alive and hide which value is actually stored and serialized.

The domain for each `UpdateSortTree` call matters beyond compiling. The bibliography tree has to use `Bibliography`, because that is the case that reads and writes `BibliographyRuleSet.SortCustomProperties`. The in-text tree has to use `InTextMultipleCitation`, and the footnote tree `FootnoteMultipleCitation`, so that each tree shows its own rule set's custom sort descriptors. If I pick the wrong domain, the dialog compiles but shows or overwrites the wrong section's custom sorting. I check each call against the section it sits in, not just for any member that compiles. For the flags, `AddPersonsUntilCitationIsUnique` and `AddLetterAfterYear` match the checkbox names directly, so the mapping is clear.

One case needs care. In the composite citation switch, the stale `None` case checks `compositeCitationSortOptionAuthorYearAscendingTitleRadioButton`, and I am relabelling that case as `AuthorYearTitle`. The save side, however, writes `AuthorThenYearAscendingThenTitle` when that same radio button is checked. I still need to look at the enum to see whether both members exist and how they relate. If they differ, a style saved with that option would not re-select the button on load, and this case should probably use the same member the save side writes. The bibliography, in-text and footnote switches already map the first-author variants to their first-author radio buttons consistently with the save code.

Other files in the editor need the same renaming: the save path, the custom macro sorting editor and the sort descriptor editor. Each of their domain switches must list every domain it handles, so that none silently falls through to a default. Anything else that still uses the old names, such as resources keyed by enum name through `ResourceHelper.GetEnumName`, probably needs a look too.

A test should open the dialog on a style for each value of `ListFormat`, each sort option in each section, and each combination of the two ambiguity flags. It should assert that the matching control is checked. It should also assert that a save followed by a reload returns the same selection, which would expose the composite author/year mismatch if there is one. Finally, it should assert that each sort tree shows the custom sort properties of its own rule set.